The requests page no longer builds after the shared inline notice strip and the empty-state control were reworked. Its calls still use the old argument names for the "keep visible" flag and for the empty-state description and icon. The page should compile again and behave as before. Vote, creation and loading errors, and the "cannot create a request" warning, should stay on screen until replaced. The empty list should still show its explanatory text and clipboard icon.

RequestsView shows failures from loading, voting and submitting through `_notice.Show(..., NoticeKind.Error, auto: false)`. When creation is blocked, it shows `_createBlockReason` as a Warning the same way. The new notice class takes `bool? autoHide = null` instead. When that flag is null, only `NoticeKind.Success` starts the 4-second hide timer. Every call first stops the timer, so an older auto-hide cannot collapse a newer message. The named argument `auto:` no longer resolves, which breaks the build. The empty-state call has the same problem: `State.ShowEmpty` probably now names its parameters `body` and `glyphKey` instead of `description` and `icon`, though I still need to confirm that signature.

I could delete the flag, since the default already keeps Error and Warning visible. I'd rather pass `autoHide: false` explicitly. These messages are meant to persist until the user acts or another notice replaces them, and saying so at the call site keeps them from depending on the default rule. The strings, kinds, the `_rows.Count == 0` branch and collapsing `ListScroll` all stay as they are. Other views that call `Show` with `auto:` or `ShowEmpty` with the old names probably need the same rename, so I'll search the project for them. A test should check three things. An Error or Warning notice is still visible after the hide interval. A Success notice hides. An empty result shows the "Bekleyen istek yok" title with its body text and icon.